The model storage keyed by session ID and model key is not safe under concurrent use. Lookups read the outer session dictionary and the inner per-session dictionaries without any lock, while other threads may be adding to them at the same moment. A plain Dictionary does not allow that, so a concurrent read can see corrupted state, throw, or return wrong results. Reads of the outer and inner dictionaries should be coordinated with writes so that concurrent requests for the same or different sessions behave correctly.

Today GetSessionDictionary uses double-checked creation. It calls TryGetValue on _models outside the lock, and only on a miss does it take the lock on _models, check again, and Add a new inner dictionary. The field comment says the outer dictionary is written only under its own lock, but the first TryGetValue runs with no lock. The lookup method has the same issue on the inner dictionary: it calls sessionDictionary.TryGetValue with no lock, even though writes to inner dictionaries are locked on the dictionary itself. Dictionary is not meant to be read during a write. A lock-free read that overlaps an Add that resizes the buckets can throw, miss a key, or in bad cases spin. Double-checked locking is only correct when the unlocked read is of a type that tolerates concurrent writers, and Dictionary does not.

My fix is to run the whole lookup-or-create in GetSessionDictionary under the _models lock, and to wrap the inner TryGetValue in lock (sessionDictionary). That matches the locking the writers already use. Switching to ConcurrentDictionary would be a wider change to the field type and to every caller's locking, so I keep the existing lock objects and make the readers use them too. Each read now costs one lock acquisition, which is cheap compared with the risk.

The side effect stays as it is: a lookup for an unknown session ID still creates an empty inner dictionary. The comments on the field, the lookup and GetSessionDictionary need updating to describe reads under lock. I should also check that the other methods in the file that touch the inner dictionaries, such as store or remove, lock on the same object. A good test runs many threads that add to and look up the same session and new sessions at once, and asserts that nothing throws and every stored model can be read back.